The comment explaining how application roles are read from the per-application cookie is wrapped unevenly. One line runs noticeably longer than the lines around it. Reflow it to match the surrounding comment width so the block reads cleanly, without changing its wording or meaning.

Inside the branch where Applications contains ApplicationName.ToUpper(), a two-part comment explains the per-application cookie. The cookie's name is the forms cookie name plus "_" plus the application name. It counts only while it is unexpired and names the same user as the forms ticket. The second sentence sits on a line of its own and runs well past the width of the other comment lines, so the block looks ragged. The fix is purely cosmetic: I rejoin the second sentence onto the line where the first sentence ends and break it at a width closer to the rest of the comment.

The comment still describes the code below it accurately. The code decrypts appticket, then requires ticket2 to be non-null and not Expired, and compares ticket2.Name to ticket.Name with OrdinalIgnoreCase. So I keep every word and change only where the lines break. No code changes, so behaviour stays the same and there is nothing new for a test to pin down.